Files in the FunctionManager component carry using directives for namespaces they no longer use. Configuration, Internationalization, CommunicationChannel.Session and Application.FunctionAndFunctionManager are examples. These stale imports hide the component's real dependencies and get in the way of moving those namespaces, so they should go without any change in behaviour.

This file imports DeviceApplicationModuleBuilder.Configuration, Frameworks.Internationalization, BasicDataObjects.CommunicationChannel.Session and BasicDataObjects.Application.FunctionAndFunctionManager. As far as I can tell, the FunctionManager code in this file resolves nothing from them. Deleting a using directive changes no runtime behaviour. The only risk is that a type stops resolving, or that an unqualified name suddenly resolves to a different type once another namespace is in play. So I remove just these four and keep the rest, such as DesignByContract, BasicBaseModules and FuncMngrConfigParser, which are probably still used.

The same cleanup goes through the sibling FunctionManager files so the component is consistent. Some of those files need more than deletions: some imports become using static, and references move to renamed members such as SequenceExecutionState.Executing and PreloadStrategy.OnStartup. The check for this file is simple. The project must still build with no new unresolved-name errors, and the existing FunctionManager tests must pass unchanged.